When the client reads a spawn message from the host, every record after the first comes out wrong. Position, rotation, scale and the ids that follow go bad. Spawned objects should appear on the client with the same prefab, sync id, pose and scale as on the host, for any number of objects in one message.

The spawn-reading loop moves its cursor forward 12 bytes for the position. It then moves only 14 for the quaternion from PEUtils.ReadQuaternion, then 12 for the scale. SpawnRecordLength makes the same assumption, a 50-byte record. A quaternion is four floats, which is 16 bytes. So inside one record the scale is read two bytes early. Each later record starts a further two bytes short, and the error grows with each one. The fix is to step 16 after the rotation and to make the record length 52, with the doc comment matching. I would rather correct the constant and the step than squeeze the rotation down. That is probably what the writer already does, but the writer side still needs a check that it puts out 16 bytes.

Anything that sizes or bounds-checks the buffer with SpawnRecordLength then agrees with the loop again. A test should spawn several objects on a host and compare each object's description on a separate client, where each side has its own statics. It should use non-identity rotations and scales, so that a two-byte drift cannot pass as matching values.